The bodies collection class in the automation layer does not fully satisfy the ValreVo.IADBodies interface. It offers get_Count, get_Enum and get_Session methods but not the Count, Enum and Session properties the interface expects, so the project fails to build. It needs to implement them. The sibling collections (edges, coedges, shells, loops, lumps, vertices, design surfaces) have the same gap.

Today the class implements IADBodies through Java-style accessor methods: get_Count, get_Enum and get_Session. The interface as C# sees it probably declares these as properties, so the class fails to implement the interface. I will add explicit interface property implementations that just call the existing getters. Explicit implementation keeps the public surface the same, and callers who use get_Count still work. I am not renaming the getters into public properties, because other code probably calls them directly. I am also dropping the unused com.renvonix.mapping.com and .vjs usings, which probably cause name clashes. That matches the fully qualified com.ms.com.JCW references elsewhere.

The same three-property shim goes onto the other collection classes. A test should cast an instance to IADBodies and check that Count, Enum and Session return the same values as the get_ methods.